Each time the tool looks up a local user account (adopting an existing print account, checking whether its password has expired, checking for administrator rights), the buffer Windows returns is never released, so memory leaks on every check. Separately, the "all printers" checkbox is not ticked correctly when the printer list is loaded; it should be ticked exactly when every listed printer ends up checked.

Three places call Netapi32.NetUserGetInfo at level 4. One only tests the return code to adopt an existing account. The other two copy the result into a USER_INFO_4 with Marshal.PtrToStructure and read password_expired or priv. None of them frees the buffer that netapi32 allocates, and the wrapper class has no NetApiBufferFree import yet, so I declare one next to NetUserGetInfo. Only netapi32's own free function fits this buffer; Marshal.FreeHGlobal does not. In the adopt path I free right after the success check, since the pointer is never read. In the other two I free immediately after PtrToStructure. The fields read afterwards are plain numbers in the managed copy, so nothing depends on the native memory once it is gone. I free only inside the success branches. I still need to check whether any other NetUserGetInfo caller leaks the same way.

The printer-list logic ticks chkAllPritner when checkedListBox1's item count equals array.Length. The count that matters is num, which the loop probably keeps as the number of items it actually added or checked. Comparing against the raw array length gives the wrong answer whenever the two differ. The non-zero item check stays. A test should load a list where some printers are unchecked or skipped and assert the all-printers box stays clear, then load one where every printer is checked and assert it is ticked.